Nothing checks what happens when a developer presses the slower key while the game is already at its slowest listed speed. In developer mode this should drop the clock to a hundredth of normal speed, and the speed bar should show that figure instead of a named speed. A regression test should cover this so the behaviour cannot break without notice.

The existing tests in this file share one game fixture, but developer mode is a command-line switch. That means this case needs a program of its own. I start a fresh GameFixture with "--devmode" and a settings.rules that sets InitState to NewGameCreativeMode, so it goes straight into a game. I wait for the director's top state to be GameRoot. Next I click the button whose tip is "Hud/DecreaseSpeedTip" and wait until ClockScale is confirmed at 0.5f, which is probably the slowest listed speed. Then I press PageDown and expect the confirmed scale to become 0.01f.

The test should also check the display. A speed of 0.01 is not in the list, so the GameSpeedBar should hold a single Label whose text is 0.01f formatted with ".00". I build the expected string the same way rather than hard-coding it, so the locale's decimal separator does not matter. The short frame waits after each change let the HUD catch up before I read it.